The screen-layout ("gamen") export writes only the first 65 columns of each row, so the last column of the screen table never reaches the output file. Every column should be exported, one field per screen header, both in the bulk export path and in WriteGamen.

Right now both the radioButtonGamen branch of the export loop and WriteGamen join DRow[0] through DRow[64] with tabs. Their comments say the table holds 65 columns. The screen table now has 66 columns, so DRow[65] is silently dropped and each data line has one field fewer than the header. I'll extend both concatenations to include DRow[65] and update both comments to say 66. The two paths have to stay identical. The explicit index style remains, so a table with fewer than 66 columns makes the indexing throw, and the existing catch reports that error, which is what the comment describes.

In the test, the gamen expectation uses v.Take(65), which would hide the new field. I'll change it to join the whole row, so the test checks that every supplied value appears, in order and tab-separated. The test should pin down that a 66-column row produces exactly 66 fields, with the last value in the last field.